Asking for a variable or constraint vector element at a position that doesn't exist throws an exception whose message is garbled. The fields are in the wrong order and the position shows as an array type name rather than the index. The message should name the index the caller asked for, followed by the vector kind and vector name. Only then is the error usable for diagnosing bad lookups.

In the constraint vector indexer, the exception is thrown in two cases: when the base lookup rejects the position, and when a valid position yields a constraint number below 1. Both throws pass "Constraint", the vector name and args.ToString() to VectorNotValidPosException. The variable vector indexer has the same two throws. That order doesn't match the constructor, which the expected message suggests takes the position first, then the kind, then the name. Also, args is an array, so ToString() probably prints its type name, not the indices.

I'll put the position first and build it with String.Join(",", args). That joins every index, so multi-dimensional lookups show all of them. Both throw sites in both indexers need the same fix. A test should look up a missing key such as make["none"] and check the message contains "'none' for the Variable vector 'make'".